The category search and hierarchy helpers in the configuration application logic are hard to read. Some loop variables are copied into throwaway locals just so a lambda can capture them. Some names say the opposite of what they hold: a list of children is called "tempParents", and the result of fetching all child categories is called "allParentCategories". Anyone reviewing the parent/child traversal is easily misled. The code should read clearly, with names that match their contents and no pointless copies. Behaviour must stay exactly the same: the same matches, the same de-duplication of categories, and the same child-check results.

In the filter loop, each matching category is copied into `matchedCategory` before being used in the `FindAll(p => p.Id.Equals(...))` de-duplication check and in `categories.Add`. Its ancestors from `GetAllParentCategories` get the same treatment through a `parent` copy. The copies look like the old habit of guarding against a foreach variable being captured by a closure. The lambda here runs straight away inside `FindAll` and is never stored, and C# 5 and later give each foreach iteration its own variable anyway. So capturing `category` and `parentCategory` directly behaves the same, and I can drop the copies. I'll check that the project builds with a compiler new enough for that rule, though the immediate `FindAll` call makes it safe either way.

Two names are actively misleading. In the loop that grows `categoriesFound` by index, the result of `GetChildCategories(childCategory.Id)` is called `tempParents` even though it holds children, so I'll rename it `children`. In `IsChildCategory`, the list from `GetAllChildCategories(categoryId)` is called `allParentCategories`, which makes the method look as if it answers the reverse question. Renaming it `allChildCategories` makes the check read correctly. The index-based loop that appends to `categoriesFound` while walking it stays as it is. The renames don't change the traversal order or how it ends.

The sibling presenters get the same cleanup: redundant lambda-capture copies removed, `errororCount` becomes `errorCount`, `type` becomes `serverTypes`, and `user` becomes `members`. That keeps the namespace consistent. Because everything here is local or a private field, nothing outside these classes needs adjusting. A test should confirm that filtering returns each matching category and its ancestors only once, even when a category is both a match and an ancestor. It should also confirm that `IsChildCategory` returns true for a descendant and false for a category outside the subtree.